The billing list shows each product in the design with its picture, name and quantity, but it is read-only. When a user notices an accessory they no longer want, they cannot drop it from the billing view and have to go back into the design to find and delete it. Each accessory entry in the billing list should offer a direct way to remove that accessory from the design, after which the list refreshes. Pipes and other non-accessory items should stay as they are, since they belong to the drawn network.

Today cfBillingItem only builds a picture, a name label and a quantity label. Quantity is shown with two decimals plus the length unit for PVC and flex pipe, and as a whole number otherwise. Nothing on the tile acts on the design, so the billing view cannot change what it lists. The items are grouped by node type, so whatever I add has to work per type, not per single placed piece.

I am adding a small flat crimson "X" button at the tile's top-right, at (106, 2) and 22 by 22. It is added to Controls before the other children so it stays on top of the picture. Its visibility is set next to the quantity text, based on PipeStatic.AccessoryList containing the type. Those are the types FormDialogModule can add to a tree, so pipes never get the button. The click asks the current design to delete accessories by that code through DELETE_AccessoryByCode. I still need to confirm that this design method exists and removes every accessory of that type, because a single tile stands for the whole type. After that it raises Aggiorna so the owning billing view can rebuild its list. I prefer that over having the tile remove itself, because totals and other tiles may depend on the same data.

Edge cases: the click runs inside a try/catch that logs to logger, the same pattern the constructor uses. If Aggiorna has no subscriber, raising it throws and only a log line is written. So I need to check that whoever builds these tiles subscribes to it. Tests should pin down that the button shows only for accessory types, that clicking removes every accessory of that code from the design, and that the list is rebuilt without the tile.